Print tests that count pages can crash under Mono. The page bitmap each page is drawn on is created and dropped at once, so the collector can take it while its Graphics is still drawing. Every print test should count pages reliably without crashing.

Each print test class, including Net134Tests, carries its own private PageCounter. The class derives from PrintController, and its OnStartPage returns Graphics.FromImage(New Bitmap(850, 1100)). Nothing holds a reference to that bitmap. Mono can collect it while the Graphics is still drawing on it, and that crashes the test run. Net139Tests already works around this by keeping the bitmap in a ReadOnly field and reusing it for every page.

I don't want to patch each private copy by hand. Instead I'll move the fixed version into one public PageCounter in the shared test helpers, next to Answerer. Then I'll delete the private nested copies from Net134, Net020, Net121, Net812, Net095, Net133, Net471, Net139 and Net241. Uses of New PageCounter should then resolve to the shared class with the same Pages counter. I probably also need to check that nothing else still declares its own nested PageCounter. Because the bitmap is reused, each page draws over the previous one, which is fine since only the count matters. The existing page-count assertions should still pass, and they should no longer crash under Mono.